The translator between the internal model and the XML type in the SmartCheck stub fails whenever a record has no change user, no create user, or no external device. Converting to XML either throws on the null value or writes a meaningless value. Converting back from XML throws when those elements are missing, because a null string cannot be parsed as a Guid. These three fields are optional, as the characteristic value config is, so both directions should carry "absent" through unchanged instead of crashing.

When converting to XML, the translator calls ToString() directly on ChangeUser, CreateUser and ExternalDeviceGuid. When converting back, it builds each one with new Guid(...) from the XML string. CharacteristicValueConfigGuid is already handled as optional in both directions: it uses ?.ToString() outbound and a null check with a (Guid?)null fallback inbound. The three user and device fields follow the required-field pattern used for BaseUuid and CurrentUuid. That pattern breaks as soon as one of them is missing. Inbound, new Guid(null) throws. Outbound, the result depends on the model type: it throws if the property is a reference type, and if it is a Guid? with no value, calling ToString() probably gives an empty string rather than null, so the element would still be emitted.

The simplest fix is to give these three fields the same treatment as CharacteristicValueConfigGuid. That keeps the mapping consistent inside the file and needs no helper. I could factor out a shared nullable-Guid parse helper, but the file already writes the pattern inline, so I'll match it. I am not going to add Guid.TryParse tolerance for malformed strings. A non-null value that is not a valid Guid should still fail loudly, as it does today. This assumes the model properties are already Guid?, which the assignment of (Guid?)null needs. That should be checked, and so should whether the XML type serializes null strings by omitting the element.

A test should round-trip a model in which all three values are null and assert that they come back null. It should also parse XML where those elements are missing without throwing. A round trip with all three set should keep the same Guids. One open question: an empty string is still not null, so an empty element would still throw. I'll leave that behavior as it is.